The account reports form cannot be opened for a specific report by the main menu. FrmMain's Call_Menu needs to create a new instance, tell it which report to show (ledger, day book, group, monthly or daily summary, BRS, trial balance, profit and loss, balance sheet), and then display it. The form should also carry the book type and company context that the other transaction screens hold.

The form currently has no public way for a caller to say which account report it is for. FrmMain's Call_Menu probably sets a Transaction_Type on each screen it opens before showing it, and this form offers nothing to set. The other screens being reworked with it, such as FrmPurchase and FrmOutAdjust, take a ClsTransaction.Transaction. The report forms FrmRep_Sales and FrmRep_Stock declare their own report enum instead. This form's choices are reports, not transactions, so I follow the report-form pattern. I add a nested enum listing the nine ledger reports and a Transaction_Type property backed by a private Prop_Tran_Type field. I keep the name Transaction_Type, which is probably what the menu code assigns.

I also add Prop_BookTypeCode, defaulting to 1, and Prop_Multiple_Company_Code, taken from the global Multiple_Company_Code, to match the other screens. I still need to check that nothing else in the class already declares these fields, and that Call_Menu assigns the new enum type. A test should confirm that each report value set by the menu is read back unchanged.